The MAUI app's service container has no scan tool, PID monitoring, unit system or scan tool settings registered. Pages and view models that need to talk to the vehicle adapter cannot be resolved. They should be resolvable app-wide so OBD features can work.

Right now MauiProgram registers preferences, device information, launcher page management and page services as singletons, and nothing from the OBD2 libraries. Anything that depends on ScanTool or IPIDMonitor will probably fail when the container tries to build it. I want one ScanTool for the whole app because there is a single adapter connection. The monitor, the settings and the unit system should also be shared singletons, so every page sees the same connection state and the same units. Transient or scoped lifetimes would create separate tool instances and split that state.

I'm registering ScanToolSettings and IUnitSystemProvider → UnitSystemProvider before ScanTool and PIDMonitor, which probably depend on them through constructor injection. I still need to check whether their constructors need anything else that isn't registered yet, for example a communications or logging service. A useful test builds the MauiApp and resolves IPIDMonitor and ScanTool. It should confirm that both resolve and that each is the same instance on repeated resolution.